The patient guid column width (30) is declared twice: once in the protocol request parsing, and again, privately, in the database query parameter code. If one copy changes and the other doesn't, request validation and the database binding drift apart. There should be a single source of truth.

RequestParams.RequiredPatientGuid trims the incoming string and rejects it with InvalidRequest when it is empty or longer than its own PatientGuidSize of 30. QueryParameter in the Database namespace holds a private PatientGuidSize of 30 for the char(30) column. Both agree today, but only by coincidence of copying. The column width is a database fact, so the constant belongs with QueryParameter. I'll widen it from private to internal and have RequestParams refer to QueryParameter.PatientGuidSize, adding the Database using. I'm choosing this over keeping the protocol copy and making the database read from it, because the protocol layer shouldn't own storage widths.

I need to check other references to RequestParams.PatientGuidSize across the project and repoint them. Behaviour is unchanged. A test should still pin down the boundaries: a 30-character guid is accepted, a 31-character one is rejected, and a whitespace-only value is rejected after trimming.